In the GSTR export, the eligibility column that should read "Ineligible" comes out wrong. This happens in both sheets the exporter writes: in column 14 of the first and column 17 of the one that tracks `MissingCDNURState`. The column is filled with the text through the numeric cell writer. It should hold the plain text "Ineligible" so the exported workbook reads correctly and can be uploaded for filing.

Both sheet-writing loops fill the numeric columns with `excel.SetCellValueNumeric` and strings formatted with "0.00": the tax-paid halves and `CessAmount`. The eligibility column comes right after these and also goes through `SetCellValueNumeric`, but its value is the literal "Ineligible". That is the likely bug. A numeric setter probably parses its argument as a number, so a word either fails, is left blank, or ends up typed as a number when Excel expects a string. The plain `excel.SetCellValue` setter exists and is the natural fit for text, so I'll use it in both places, column 14 in the first loop and column 17 in the CDNUR loop.

I'm not changing the numeric setter to tolerate text, because its callers rely on it producing number cells. A test should export a small item list and check three things: the eligibility cell in each sheet is a string cell equal to "Ineligible", the cess and tax columns next to it are still numeric, and the missing-state counting is unaffected.